In the summary query, the local variable that holds the payment schedule step reported as current is called `ns`. The name tells a reader nothing, yet the variable runs through a long branch of date rules (active step, all steps in the future, all steps ended, gap between steps). It also feeds the summary's payment frequency and amount. Anyone reading or changing those rules has to work out what `ns` means from context. Please give it a name that says it is the current schedule step. Keep the behaviour of every branch and of the summary output exactly as it is now.

Right now the method builds an empty `PaymentScheduleDto` into `ns`. When there are schedule entries, it picks one of them by comparing `now` with each step's `DateFirstPayment` and `DateLastPayment`. If a step is active, the last matching one is chosen, and it has its `FreqPayment` and `Frequency` cleared when `NumberOfPayments` is 1. If every step is in the future, the first recurring step is taken, or else the earliest-starting one, with ties going to the highest `StepNo`. If every step has ended, the last step is used only when all frequencies are "X" or "1"; otherwise the value is a blanked copy. In any other case the code walks adjacent pairs looking for a gap. Later, `ns.FreqPayment ?? 0` and `ns.Frequency.ToFrequency(Forms.Frequency.None)` fill the summary's `PaymentFrequencyAmount` and `PaymentFrequency`.

The trouble is only readability. `ns` gives no clue that this value is the step treated as current for reporting, and the comments that explain the rules have to refer to it by that opaque name. I plan to call it `currentStep`. The name fits all the branches, including the "all ended" one that reports the last step. The one weak spot is the empty fallback, which is no step at all, but "current step, possibly empty" still reads correctly there.

I considered pulling the selection out into its own method that returns the step. That would be a bigger structural change, and it would mix a rename with a refactor. A plain rename keeps the review trivial and leaves the logic exactly as it is. The comment in the gap-search branch that says "ns stays empty" has to be updated too, so it names the new variable. Every other use is in the same method: the `with` expressions, the loop assignment, and the two property initialisers.

I have to take care that every reference changes together. That includes the `with` copy in the "all ended" branch, which builds on the variable itself. A missed one would probably not compile, since no other `ns` should be in scope there. Still, I'll check that nothing else in the method or class is called `ns` or `currentStep`, so nothing is shadowed. The same pass of tidying renames locals in `SummaryDto.HumaniseYears`, but that is independent of this method.

No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, I'd add tests that fix the output of each branch: an active single-payment step gives amount 0 and frequency None; all-future steps pick the first recurring step; all-ended "X"/"1" schedules report the last step; and a gap between steps picks the next step. Those tests would catch any slip in the rename.